In the code that links combiner boxes to inverters, the loop variables carry names that do not match what they hold. The items taken from App.gInverterList are combiner boxes, and the items taken from App.gL2CollectorList are the L2 inverters. The variable names suggest the reverse, which makes the nearest-inverter assignment and the manual-pick lookup tables confusing to read and easy to get wrong when someone edits them. The loop variables should be named for the roles they play. Behaviour, messages and assignment results must stay exactly as they are.

There are two branches that walk the same two lists. The automatic branch runs through App.gInverterList. For each entry it scans App.gL2CollectorList for the nearest candidate. It skips any candidate whose entry in assignedCounts, minus the box's own current assignment, is at least maxPerInverter, but only when maxPerInverter is positive. It then records the pick in collectorAssignments. It also decrements the previous inverter's count and increments the new one. Finally it writes "Combiner box … → Inverter … (dist: …)". The manual branch builds two dictionaries keyed by ObjectId, l2CollectorsById and combinerBoxesById, from the same two lists. It keeps only the first entry for a repeated id.

The problem is only one of naming. The outer loop variable is called gInverter, yet the message prints it as a combiner box, and the dictionary it fills is combinerBoxesById. The inner variable is called gL2Collector, yet the chosen one is stored in a local named inverter and printed as "Inverter". So "inverter" refers to two different things within a few lines. The list names App.gInverterList and App.gL2CollectorList are probably why the loop variables ended up like this. The comments and the surrounding locals already use the combiner box / L2 inverter vocabulary, though.

I'll rename the outer variable to combinerBox and the inner one to l2Collector in both branches. The other option is to rename the global lists themselves. That would reach every other place that uses App.gInverterList and App.gL2CollectorList, and those still need a look before anyone touches them. It is a larger change than I want here. I'll also leave the local named inverter alone. It already means "the L2 inverter chosen for this box", which is correct, and the message text uses the same word. The new names match the dictionaries l2CollectorsById and combinerBoxesById, so the manual branch reads consistently.

Nothing in the logic may change. The comparison stays "heldCount minus own >= maxPerInverter". The "maxPerInverter > 0" guard stays. The strict "distanceTo < nearestDistance" test stays, so ties still go to the earlier collector in list order. The previous-count decrement still happens only when the old key exists and its count is above zero. The null checks and the first-wins rule in the dictionary-building loops stay as they are. The message format string changes only in the identifier it interpolates, so the printed text is identical. Each variable is scoped to its own foreach, so reusing the names in the second branch does not collide with the first.

Because these are plain local names, no other file needs to change. I should still do a quick search inside this method to make sure no stray gInverter or gL2Collector reference is left behind. A leftover one would probably fail to compile once its loop variable no longer exists, rather than silently binding to something else. Nothing outside the method can refer to these names.

For testing, the goal is equivalence. I would run the automatic assignment on a fixed set of boxes and collectors, with a positive limit and with a zero limit. The contents of collectorAssignments, the final assignedCounts and the sequence of written messages should all match what the current code produces. That includes a case where every collector is full, so the box keeps its earlier assignment and nothing is printed. For the manual branch, I would check that duplicate ObjectIds still resolve to the first entry in each dictionary.